The parameters of our UI test helpers have names that do not describe what they do. Wait.ObjectEnabled takes an "analytics" flag, Interact.SwipeCell takes "safe", "refreshSize" and "applyFPS", and ObsoleteWaitClickAndDelay takes "addFPS". Anyone reading the feature suites has to open the helpers to learn what a call like `analytics: false` actually controls. The helpers' parameters are being given accurate names, and every suite that passes these arguments by name has to keep compiling and behave exactly as it does now. This file's suites, for the crystal ball and water drop levels, are among them.

This suite opens a level from the map, then walks through the start dialog, the challenge details, pause and the fail modal, checking the Target3 sprite on each screen. At each screen it waits with Wait.ObjectEnabled(path, analytics: false). Later, in a success run, it plays a second swipe through Interact.SwipeCell(..., safe: false, refreshSize: 1f) after setting the move count to four. Those argument names are misleading. From how they are used, the boolean on Wait.ObjectEnabled is about time scale, not analytics. On SwipeCell, "safe" and "applyFPS" decide whether to wait for the swipe animation to finish, and "refreshSize" is a delay after the swipe. I am treating those meanings as probable, based on how the parameters are used and where they sit in the argument list.

The helper signatures in the test tools are getting descriptive names: ignoreTimeScale, waitForAnimComplete, delayAfterSwipe and timeout. In C#, a call that uses a named argument stops compiling once the parameter is renamed. So every named call site has to move to the new name in the same step. Positional calls are untouched. Examples here are Wait.ObjectEnabled("UI/GameSuccessAnim(Clone)", 30, false) and SwipeCell(6, 4, ..., true, 1), and both keep binding exactly as they do now.

I could switch the named calls to positional arguments. That would compile no matter what the parameters are called, but it discards the readability this rename is meant to give. A bare false after a path says nothing to the reader. I could also keep the old names as overloads or add an alias layer. That would leave two vocabularies in the helpers and prolong the confusion. Renaming at the call sites keeps the values identical and makes each call explain itself.

The real hazard is a silent rebinding. "safe" and "waitForAnimComplete" are both bools, and "refreshSize" and "delayAfterSwipe" are both floats. If I mapped an old name to the wrong new one, the code would still compile while driving a different parameter. I need to confirm in the SwipeCell signature that waitForAnimComplete sits where safe and applyFPS sat, and that delayAfterSwipe sits where refreshSize sat. I also need to confirm that ignoreTimeScale on Wait.ObjectEnabled replaces analytics and is not some other optional bool. The values passed stay exactly the same, false and 1f, so behaviour should not change.

This suite is not the only caller. Other feature suites call SwipeCell with refreshSize and applyFPS, and ObsoleteWaitClickAndDelay with addFPS, so they need the same treatment. A new shared TestBase is also coming in, and it carries the common paths and steps such as btn_play. I should search the whole test project for each old name so that nothing is left that fails to build. I should also check for comments or docs that still use the old terms.

Compiling the suites is the first check, because a missed rename shows up as a build error. Beyond that, the crystal ball and water drop runs should still reach every dialog and pass every Check.SourceImage. The success run should still reach GameSuccessAnim within the same wait, which confirms the second swipe's wait and delay behave as before. If a run now times out on a dialog, or a swipe lands before the board settles, the most likely cause is a name bound to the wrong parameter.